Two achievement validators in the leaderboard code have misspelled or misleading names, "CoinThrome" and "PrimeNoble", and some local variable names elsewhere are vague. Names should match what they check, so the coin-throne and prize-noble achievements are easy to find and call correctly. Behavior must stay the same.

In cLeaderboards, ValidateCoinThromeAchievement checks achievement 0 against a CoinScore of at least 10000, and ValidatePrimeNobleAchievement checks achievement 1 using cPrizeData.GetPrizeForTable. "Throme" is a typo for "Throne", and "Prime" should be "Prize", since the method is about prizes and sits next to ValidatePrizeAchievement. I rename both methods rather than adding correctly named wrappers around the old ones. Wrappers would leave the typo in the public surface, and the callers are easy to update. eCollectZone calls both methods, so it changes too. Any other callers still need a search. While I'm in the file, the Tick local timeElapsed holds Time.time, which is the current time, not an elapsed span, so it becomes now.

The same cleanup renames vague locals in the prize UI scripts. In cUpcomingPrizeAnim, table_id becomes prizeId and reward_id becomes prizeColor, to match the GetPrizeSpriteName parameters. In cuUpcomingPrize, prize becomes nextPrize. None of this changes logic. The test that matters is that the project compiles and both achievements still unlock at the same thresholds.